IMC units behave differently in the tool than the test setup suggests. An IMC never reports the ConfigID2 or ConfigId1 strings, because only M3 units send those. The tests build their IMC unit with both strings filled in, so they hide the fact that the status and detail pages can fail when these values are missing. The GP board page shows an analog input as "3.00 " with no unit, where "3.00 V" is expected. I want the IMC tests to use a realistic unit and to check the correct display, so these pages are protected against regressions on real IMC hardware.

The shared fixture builds a CommonDataBO with address "01", controller type "IMC" and version "9.01". It also sets ConfigID2 to "NNNNNNN" and ConfigId1 to "NNNNNNNN". A real IMC never has those values. The blower checks in the pages read ConfigID2[6] directly, so with a null ConfigID2 they would throw. The fixture only passes because it supplies a string that the hardware never sends. I am adding a null guard on ConfigID2 in those pages and dropping both config strings from the fixture. That way the tests run the IMC path as it really happens, instead of keeping a fake value that would hide any later loss of the guard.

The economizer test still has two temporary Console.WriteLine debug lines, one attached to GetEconomizerData and one to page.Show. Both go. The page probably relies on the unit's ecto block 5 table, which the application loads before opening the page. The test should fill dtEctoBlock5 the same way: through EctoBO.LoadandConvertEctoBlockXml for block "5" and the unit's version, reading from XMLFiles/IMC under the test's base directory. That XML folder has to be present in the test output, which I still need to check in the project settings. The assertion stays the same: operation text, control mode and a damper position of "40".

For the GP board page, "3.00 " with a trailing space suggests the value is formatted correctly but the unit text is empty. The test should require "3.00 V", which locks in the volt unit for analog input 1 next to "On" for digital input 1. Alongside this, the connection code reads the IMC model and serial number. The report-saving code stores missing unit type, version, model or serial as empty text rather than null, so IMC entries still match when looked up again.